When a row or column in the graphical picker is renamed to a name another one already uses, the rename throws, but the object and the name lookup are left half-changed. Removing a row or column also leaves later items' indexes and name lookups pointing at the wrong slot. The rename should fail cleanly, and removal should keep positions correct, so lookups by name stay reliable.

Right now the Name setter on GraphicalPickerRow assigns _name first and then calls _coll.RowNameChanged. That method drops the old key and then does a dictionary Add. If the new name is already taken, Add throws after both _name and the lookup have changed, and the old key is gone. I'll make the collection call first and pass value in, then assign _name only if the call returns. In RowNameChanged I'll do the Add before the Remove and skip both when the new name equals the old one. Otherwise renaming a row to its own name would throw or lose its key. GraphicalPickerColumn and its collection have the same bug and get the same fix.

RowIndex is set once at construction, so removing an earlier row leaves it stale. I'll give it an internal setter. OnRemoveComplete will then walk the rows from the removed index onward, reassigning RowIndex and updating each named row's dictionary entry. Tests should cover three things. A duplicate rename should throw and leave Name and both dictionary keys unchanged. A rename to the same name should succeed. After removing row 0, the former row 1 should report index 0, and looking it up by name should give 0.